The POS payment-correction UI test only checks two simple cases. A line moved to payment is taken back with its "Geri Al" cell, and a single cash payment is removed with its "sil" cell. It never covers a payment split into several cash parts. Deleting one part of such a split should remove the whole group and return the order line to the table. Today nothing would catch a regression that leaves orphaned parts or a lost line. The scenario should cover this case, and the test should assert that the line quantity comes back.

The OdemeDuzelt scenario opens the payment screen and takes a line back with "Geri Al". It then pays in cash, deletes that payment with "sil", and waits for the paid grid to empty. The test OdemeDuzeltme_SatirGeriAlinirOdemeSilinir reads "odenen" from the AppDomain data. It asserts 250 and checks that posodemeler has no rows left for the order. So the only deletion exercised is one that stands alone. Split payments, where later parts point at the first through UstOdemeID, are never exercised. Whether deleting a child takes the parent and siblings with it, and whether the detail line is given back, is untested.

I'll extend the same scenario rather than write a new one, because the screen is already open and the first payment has just been cleared. I press payByTotalAmountBtn to put the total back into payment. I find the cash tile in paymentTypesTileView by PosOdemeTipiEnum.Nakit. Then I enter 100, 100 and 50 into receivedAmountTxt, clicking the cash tile after each, and wait for three rows in the paid grid.

For the delete, I pick the row to click by predicate in paidListGridView: the first one whose UstOdemeID is not null. Choosing by predicate instead of a fixed index makes sure I really delete a child part, which is the interesting path, whatever the grid's row order. After the click I wait for the grid to drop to zero rows. That pins down that the whole group goes, not just the clicked part.

To see that the line came back, I read _PosOdemelerOperationView from the form. I store the sum of PosSipDetay.Miktar over PosSipDetayView under "geri". The test asserts 1. That assumes the scenario's order has a single unit on its line, which probably holds given how it was set up, though it is worth confirming. The existing count check on posodemeler, run after the split delete, also confirms that no split rows stay in the database.